The private helpers behind the Process.Parent extension have misleading names. The method that resolves the parent process is named as if it finds a PID from an indexed name, when it actually returns the parent Process. The local PerformanceCounter variables are named like plain IDs. Readers misjudge what the code does. The names should describe the real behaviour, and nothing about that behaviour should change.

Parent first calls FindIndexedProcessName to get the performance-counter instance name for the process, such as setup#2. It passes that name to FindPidFromIndexedProcessName. That helper reads the "Creating Process ID" counter and returns Process.GetProcessById of the value. So it returns the parent Process, not a PID, and its name hides that. The locals processId and parentId are also misnamed. Each holds a PerformanceCounter, not an ID. That is why the code has to call NextValue and cast the float to int, which reads oddly under those names. I'll rename the helper to GetParentProcessByIndexedName, and the locals to processIdCounter and parentIdCounter.

This is purely a rename. The null check in Parent, the #index naming, the int cast, and the GetProcessById call that throws when the parent is gone all stay as they are. Both helpers are private. The only caller I know of is Parent, but I still need to search the project for any other use of the old name. I'll also check whether the processIndexdName spelling should be fixed in the same pass or left alone. Existing tests of Parent should pass unchanged. No new test is needed, but a check that Parent(null) still returns null is cheap to keep.